Validating a barcode whose check digit type is Modulus10_3_With_Price crashes when the entered value is too short to hold the price digits, instead of reporting an invalid value. A short input should be rejected as a price check digit mismatch, so users see a normal validation failure rather than an exception.

Right now the price branch reads inputValueNoSSC[7] and copies four bytes starting at offset 8 into inputValuePrice without checking the length. Any input shorter than 12 bytes makes the index or Array.Copy throw before EditBarcode.GetCD_Price is ever called. I'll guard that work with a check that the length is at least 12. When it is shorter, priceCheckDigitCalculated stays 0 and priceCheckDigit becomes an empty array.

I use an empty array and not null on purpose. The comparison that follows treats a null result as "nothing to compare, accept", and that would let a truncated price through. An empty array is not exactly one byte, so it should land on the mismatch path. The comment needs to say "not exactly one byte" instead of "longer than one byte". I still need to confirm that the comparison code after the null check really rejects a zero-length array and never indexes into it. Tests should cover an 11-byte input, which must give a mismatch and no exception, an input of exactly 12 bytes, which must validate as before, and longer inputs, whose behaviour must not change.